Loading a CSV file into a table cannot be followed progressively: the view only gets data once the whole file is read, and nothing checks a streamed load end to end. Files should load in batches of cells that the view applies as they arrive, with the columns known up front. The result must match a normal load for quoted fields and short rows, and report the number of data cells read.

Today the cell receiver takes packets from a `CellPacketQueue`, applies each with `ApplyCellChunk`, and recycles it only after use. The queue creates packets by index only, so it cannot size one for a batch of rows. It also carries no column schema to build the target `Table` from, and a consumer failure never reaches the producer. I plan to add a `CreatePacket` overload that sizes for rowCount × (columnCount + 1) slots, since each row is stored as a cell count followed by its cells. I also plan a `Trim` that puts a null after the last row, because a recycled packet can hold leftover slots from an earlier batch. The queue gets `SchemaColumns` and `ReceiverError`. The receiver records the exception before rethrowing, so the producer can probably check it and stop instead of filling a queue nobody drains.

In this file I am adding a test that writes a small temporary CSV and runs the progressive load into a queue. It then builds a `Table` from `SchemaColumns` and drains the queue with `CellReceiver`. It should pin down that the header gives the names, that a quoted comma stays in one cell, and that a one-cell row comes out with an empty second column. It should also check that the cell count is 5, which counts only the data cells and not the header. The temporary file is deleted in a finally block.